The play-mode code is full of bare numbers whose meaning you have to guess. These include the physics layer masks 1 and 2 in the water and ground probes, the 100-unit swim clearance, the breath refill rate and warning threshold, the supply-slot count, talk-camera offsets, and a hard-coded 30 for the player radius in the walk-test log. Some places also borrow unrelated constants just because the value happens to match, such as a menu-jobs constant used as a font size. I want every tunable to have an honest name and every coincidental borrowing undone, with no change to gameplay.

Today the water code calls IntersectRay with a literal mask of 2 to find the water surface and a literal 1 to find ground. WaterAt uses 2. DeepWater uses 1 twice: once to check that the column above the feet is clear, and once to find the bottom under the surface. Nothing at those call sites says which layer is which, and the roof probe elsewhere passes 1u for the same ground layer. I want names for the ground and water layers so every probe reads as what it looks for. The names must stay unsigned and keep exactly the current bit values, or the probes silently start hitting the wrong geometry.

The swim clearance of 100 appears in two places: SwimLevel and the clamp on feetZ against top. These must stay equal, or the player can be pushed above the level SwimLevel reports. One named depth fixes both at once. I will leave the 100 in the "surface - depth <= 100f" check inside DeepWater as a literal for now. It is a threshold for how deep the water must be, not the ride height, and folding it into the same name would tie two ideas together that only share a value. The same caution applies to the breath refill of 30 per second and the 0.2 warning fraction. Both get their own names rather than reusing something with a matching number.

The other half of the problem is the reverse mistake. BuildTargetMenu sets its font size from MenuJobs, which has nothing to do with the target menu; the literal it stood for is 13. Another file builds a label colour from TalkCamSide, and a third uses the same constant as a 0.9 reach factor. Other places use RankH as a width and ChairReach as a height cutoff. These borrowings mean that tuning the talk camera would recolour community titles and change follow distance. So where a constant was only standing in for an equal value, I put the plain literal back. Where the number really is a tunable, it gets a name of its own. TalkCamSide still serves as the camera's shoulder offset in the talk view, which is its real meaning.

In the talk camera, the 1.5 minimum distance for object targets and the 0.25 eye drop become named values next to TalkObjectFit and TalkCamSide, so all the framing knobs sit together. FillSupplySlots loops up to a slot count rather than 5, matching how the party list now uses its own maximum. The walk-test log prints the sum of radii from the shared player radius in Rules instead of 30. That way the diagnostic cannot drift from what the server actually uses. I should confirm that Rules.PlayerRadius is currently 30, since otherwise the printed number changes.

Other files need the same treatment, and in places I don't touch I will probably find more misused constants. Each new constant's value has to be checked against the literal it replaces, including the uint type for layer masks, and those values are where mistakes would hide.

A test should pin down that nothing moves. The layer names should equal 1 and 2, and the swim depth 100. Refill and warning should stay at 30 and 0.2, the supply slots at 5, and the target-menu font at 13. Swimming in a known deep pool should put the feet at the same height before and after. A breath-gauge run should warn at the same fraction.